The text dump of a dungeon floor's collision grid breaks when the collision data holds an item with a negative x coordinate, probably one that has been picked up or is no longer on the map. The dump should still render and show only items that are actually on the floor.

The dump builds a character grid and marks unwalkable tiles, walkable tiles, enabled stairs, items, enemies and the player. It then prints the rows from the top down. Every entry in collision.item is written straight into grid[t.y][t.x]. An item with a negative x would index outside the row array and throw. That probably happens when an item is marked as off-map by a sentinel position. The clearest fix is to skip items whose x is below zero before marking them with 'i'.

I am filtering only on x >= 0 to match what I believe the sentinel is. I am not adding a full bounds check on y or an upper limit, which would hide other real bugs. Whether enemies can carry the same sentinel still needs a look. A test should cover collision data with one on-map item and one item at negative x: the dump should succeed, the first item should appear as 'i', and the second should leave no mark.